When an RIS analysis (Study = %RIS) is sent to the screen, the output window under Mono shows the grid's columns headed by the raw field names, and it also shows columns the study means to hide, such as the macro name. The window should show each column under its description, for example "Antibiotic Name", and keep the hidden columns hidden. A test should hold this behaviour in place.

In the output window's setup, the grid is made read-only and ResetDatabaseFieldsDisplay(false) lays out the headings and hides the hidden fields. That happens once, before the window is shown. Under Mono the grid probably rebuilds its columns when the window is shown, because its binding context changes. The rebuilt columns carry the field names as headings and are all visible, so the earlier layout is lost. My fix is to hook dataGrid1.DataBindingComplete and call ResetDatabaseFieldsDisplay again with chkShowHiddenColumns.Checked, so the layout is reapplied after every rebind. I could instead force the layout from the form's Shown event, but that would still miss any later rebind. The binding event covers every case, and it keeps the user's show-hidden choice.

The test has to open a real screen output. I use a WinForms Timer that polls Application.OpenForms for an AnalysisOutput window, reads the visible column HeaderText values from the "dataGrid" control, and closes the window so Analyse returns. It asserts that "Antibiotic Name" is present and "MACRO" is absent. It saves Globals.Analysis.OutputMode first and restores it in a finally block, because "Output = Screen" changes it for later tests.